When I switch the list back to the grid style after using another display style, the grid panel can stay hidden instead of reappearing. Also, the saved grid layout isn't restored on load. Switching to grid style should show both panels again, and the saved grid layout should load.

In the style switch, case 1 checks barCheckItem_GridStyle and calls RefreshTopGrid with the focused row. It never touches splitContainerControl1.PanelVisibility. If another style collapsed one side of the split container, that state survives, and the grid stays out of sight. The fix is to set PanelVisibility to SplitPanelVisibility.Both in that branch, before the refresh. The other style branches probably set their own visibility, so I should check them to confirm they don't rely on grid style leaving it alone.

The layout restore checks and reads SavedListiGridViewLayoutFileName. The save side probably writes to SavedGridViewLayoutFileName, so the file it looks for is the wrong one and it falls through to the default. I'll point both the File.Exists check and RestoreLayoutFromXml at SavedGridViewLayoutFileName, and confirm the save code uses the same name. A test should cover two things. First, switch from another style to grid style and check that both panels are visible. Second, save a layout, reload, and check that the saved columns come back.